On Android, anything that needs to know the device's system accessibility settings can't resolve them, because no Android implementation of `ISystemAccessibilityOptions` is registered with the IoC container. Core code that depends on those options, probably related to closed captions, fails or falls back to defaults. Android should provide them so accessibility-aware features respect the user's system preferences.

The Android setup method registers a long list of platform singletons through Mvx.LazyConstructAndRegisterSingleton. These include the browser service, feature flag manager, Facebook ID service and permissions service, but nothing for Wolf.Core.Services.Platform.ISystemAccessibilityOptions. Core is starting to register services such as Hollywood.ClosedCaptions.IClosedCaptionsSettings and IPersonalTrainingSettings. Those may well consume the system accessibility interface, though I still need to confirm which ones do. Any lazy resolution of that interface on Android would fail.

I register an AndroidSystemAccessibilityOptions under Services.Platform as a lazy singleton next to the other platform services. That matches the existing pattern and means the class is only built when something first asks for it. Before resolution happens, the class itself has to exist and implement the interface. The iOS head probably needs a matching registration too. A test should check that resolving ISystemAccessibilityOptions on Android returns the Android implementation and that repeated resolves give the same instance.